Every test project that touches BelreDorDB carries its own copy of the database plumbing. Each one has the admin and collector credentials, reads DATENBANK_ADRESSE and DATENBANK_PORT, builds channel table names, drops and creates tables through the PostgreSQL plugin, and builds parameterised INSERTs for the collector. The copies already differ slightly. For example, the Darstellung tests build the Messdaten columns from sample values, while the Konfiguration tests spell out the column types. I want these tests to share a single description of how they connect and write. Otherwise a change to credentials, the server address or the Messdaten layout has to be made in several places and can drift.

This Datenbank helper in Darstellung.Tests does all of its database work itself. Verbinden reads DATENBANK_ADRESSE (default 127.0.0.1) and DATENBANK_PORT (default 5432), connects to BelreDorDB as ECtrl_Admin, and asserts the Verbunden status. Tabelle formats "ID: {serial:00000000} CH: {channel:0000} {kind}". Before creating a channel, the helper drops the Messdaten, ModulBeschreibung and Eigenschaften tables with DROP TABLE IF EXISTS. Anlegen turns name/sample-value pairs into column names and types and asserts that NeueTabelleAnlegen returns 0. A private Schreiben writes as ECtrl_DaSaDi, using an INSERT whose placeholders run @p0, @p1 and so on. The Konfiguration tests hold a near-identical copy, and the Bericht tests read the address and port themselves.

The trouble is the duplication, not any broken behaviour. The credentials, the environment-variable defaults, the table-name format and the Messdaten column layout each live in several files. That layout in particular is the contract with the data collector. If one copy changes and another does not, the tests stop agreeing with each other about what the collector writes.

My plan is a shared internal static class, TestDatenbank, in a Gemeinsam namespace that each test project can pull in. It holds the credentials, Adresse and Port, and Verbinden with the admin as the default user. It also has Tabelle, MessdatenSpalten and MessdatenTypen, plus Löschen, Anlegen and Schreiben, which take iDatenbankVerbindung. This file keeps its own Verbinden and Tabelle as thin forwards, so callers inside Darstellung.Tests do not change. I also keep the local pair-based Anlegen for ModulBeschreibung and Eigenschaften. Those layouts belong only to this project, and the sample-value pairs read well next to the values written afterwards. The local Anlegen now just splits the pairs and hands the names and types to TestDatenbank.Anlegen. I considered moving the pair-based form into the shared class, but Konfiguration already passes explicit arrays. An explicit Messdaten definition is the stronger single source, so Messdaten here switches to MessdatenSpalten and MessdatenTypen. The private Schreiben goes away, and every write calls TestDatenbank.Schreiben directly.

There are a few edge cases to check. The Messdaten types must come out the same as before. The old sample values 0.0, 0.0, 0L, 0L, "" and "" give double, double, long, long, string, string, which matches MessdatenTypen. The dropping of tables still ignores the command's result, as it did before, so dropping a missing table stays harmless. The assertions keep the same return-value checks; they have only moved. In Konfiguration, Tabelle now passes SerienNummer.Value instead of the nullable directly, which formats the same. The usings shrink here because Xunit, System.Net and DatenbankVerbindungShared are no longer needed. System.Linq stays for the local Anlegen.

Beyond this file, the Konfiguration helper is reduced the same way. The Bericht tests drop their own Adresse and Port and point at TestDatenbank, and they also move their process start into a shared helper. The shared file has to be compiled into each test project, probably as a linked source file, because the class is internal. The project files still need a look to confirm that link is in place.

There is no new behaviour to test. The existing Darstellung, Konfiguration and Bericht suites should pass unchanged against the database started by datenbank-starten.sh. That run confirms that table names, column types and collector writes are identical. One useful extra check is that a Messdaten table created by either project's helper can be written to by the other project's MesswertSchreiben.